The credential files pane is noisy to read. It spells out full namespaces for common types such as cancellation tokens and the owner window, and it casts the file list to a base control type just to set its items source. The goal is shorter, plainer code that reads like the other desktop panes, with exactly the same behaviour for picking, encrypting and decrypting files.

Right now `CredentialFilesPane` writes `System.Threading.CancellationTokenSource` in the `_operation` field and again in the local `using` for each run. It writes `System.Threading.CancellationToken` for the token, and `System.Windows.Window.GetWindow(this)` when it opens the file dialog. The constructor also casts `FileList` to `System.Windows.Controls.ItemsControl` before it assigns `ItemsSource = _files`. None of this changes what the code does. It only makes the file harder to scan. It matches the same kind of cleanup in the sibling files, such as dropping the qualified `WindowStartupLocation` in `PromptWindow` and giving clearer names to locals and fields elsewhere. I am keeping this to a pure cleanup and leaving the `System.Windows.Controls.UserControl` base-class declaration as it is.

The risk lies in name resolution, not logic. Shortening `CancellationTokenSource` and `CancellationToken` needs `System.Threading` in scope. That is probably covered by implicit or existing usings, but I still need to check. For `Window`, I have to confirm that `System.Windows` is imported and that no other `Window` type, for example one from Windows Forms if the project also pulls that in, makes the short name ambiguous. That ambiguity may be why the code was fully qualified in the first place. Dropping the cast only works if the declared type of `FileList` already exposes `ItemsSource`. A `ListBox` or `ListView` from XAML would. The check here is a clean build, then a run confirming that added files still show in the list and that cancelling a batch still works.